When starting a database transaction fails (for example, the connection cannot be opened), the named cross-process mutex stays held and NeedTrans stays true. Later transaction attempts in this or other processes then block or misbehave. A failed start should leave no lock held and no half-set state.

Right now the method creates the named Mutex on DbTransMutexName and waits on it. It then sets NeedTrans to true and calls GetDbUtility, which, with NeedTrans set, begins the transaction and stores it in TransDbUtility. If GetDbUtility throws, the exception leaves the method at once. The mutex is never released, so every other waiter on that name hangs, and NeedTrans is left true with no valid transaction behind it.

I want to wrap only the work done after WaitOne in a try/catch. I am not using try/finally, because on success the mutex has to stay held until the transaction is committed or rolled back elsewhere. In the catch I clear TransDbUtility, reset NeedTrans to false, release the mutex and rethrow, so callers still see the original error. WaitOne itself stays outside the try, because releasing a mutex this thread never acquired would throw. A test should make GetDbUtility fail and then check that NeedTrans is false, TransDbUtility is null, and that a second acquisition of the mutex succeeds without blocking.